When the start date of a discharge record really changes, screens listening for StartDateChanged are never told. The cargo tank cleaning screen relies on that callback to reload its voyage. A genuine change of start should notify both StartOnlyDateChange and StartDateChanged listeners, and setting the same start again should notify neither.

Today OnStartDateTimeChanged splits the two callbacks between its branches. When StartDateTime differs from _selectedStartDate, it stores the value, raises StartOnlyDate and EndOnlyDate, and calls RaiseStartOnlyDateChange. Only in the else branch, where the value is unchanged, does it invoke StartDateChanged. So StartDateChanged fires for a no-op set and stays silent on a real change. That is the reverse of what the cargo tank cleaning screen needs, since it reloads its voyage on StartDateChanged. The odd second half of the condition, the equality compared with false, is redundant with the first half. I leave it alone.

The fix is to drop the else branch and invoke StartDateChanged inside the changed branch, right after RaiseStartOnlyDateChange, keeping the null check. I am not inventing a new event. The same split exists in sibling view model bases, so they get the same fix and updated comments. A test should set StartOnlyDate on a cleaning screen's WasteDischarge and assert that the voyage is fetched again.